Several behaviours are wrong. On a fresh install the game treats every device as Chinese, so English players see Chinese text such as the About page. Translation picks the first dictionary key found inside a text rather than the longest, so a phrase like "Restart" gets a wrong, partial translation. Civilians face the player but walk away from them. Each fix needs a regression test.

Today `IsChinese` reads the "language" pref with a default of 6, so a missing key always looks like Chinese, while `GetStr` already falls back to the device language. The two disagree until the player picks a language. I want `IsChinese` to use `Application.systemLanguage` as its default too. Then with prefs cleared and an en-US culture, toggling the About object should still show "How to play". `FindLanguage` walks `LanguageDictionary` in insertion order and takes the first key it finds. A short key that sits inside a longer text, such as "Shotgun" inside "Shotgun shot", beats the full phrase. "Restart" probably goes wrong the same way, through a shorter key like "start". Ordering the keys longest first is simpler than rearranging the dictionary by hand. A test should check that `GetStr("Restart")` returns "重新开始".

Civilians are rotated to face −z, but `Translate` runs in `Space.World` with `Vector3.forward`, so they move toward +z, away from the player. Switching to `Space.Self` makes them move the way they face. The existing test checks their rotation but not their movement. I'll record one civilian's z, run a frame, and assert that z has dropped. The scene comment about civilians being "slower than the player" also needs updating to say they walk toward the player.